On the line management page, a unit that can't be reached is handled badly. If connecting fails, it gets no row, so the user can't tell it was skipped. The header averages also divide by every row, including rows whose report failed, so 10 h and 20 h with one failed unit shows 10 instead of 15. Every unit should appear, and averages should use only units that reported.

Right now the loop awaits device.Connect() before it builds the MultiListItemViewModel and DeviceListItem. A connection failure therefore skips the inner block: no row is added, and whatever the outer catch does is all the user sees. The inner block already adds the row before GetProductivityLifetimeReport, so a unit that fails on the report does get a row. UpdateTotals is then called with Items.Count, and its doc comment admits that failed rows count toward the divisor. Since the report read connects on its own, the explicit Connect is redundant. I'll drop it so an unreachable unit reaches the inner try, gets its row, and gets the failure handling the inner catch probably provides, which I still need to confirm. The now-unused RalmeRia.Ble.Dtos import goes too.

For the averages I'll pass only the loaded rows, Items.Count(x => x.Hours != null), rather than keep a separate counter, because Hours being set is exactly what marks a row as loaded. This assumes Hours stays null until the report succeeds, which I need to verify, and that System.Linq is imported. If no row loads, deviceCount is 0, so I need to check how UpdateTotals divides. I'll update its doc example to 15. A test should pin two things: 10 h and 20 h plus one failing unit averages to 15, and a unit whose connection fails still shows a row.